Callers of the document generator cannot use the shorter names Details and Table for the result page modes. The engine's configuration return codes and the EER result matrix rows are only bare numbers, with no names in code. The ported documentation and UI code needs these names so it reads clearly and compiles against the shared enums.

Today DocuResultPageMode has only SingleCalculation = 0 and TableCalculation = 1. The new DocuGenerator checks mode == DocuResultPageMode.Table, so I add Details and Table as aliases of the existing members rather than renaming them. That way existing callers, and anything stored as 0 or 1, keep working. I also add enWBErrors for the WBCFG_* return codes (WB_OK = 0, ERR_BASE_FAIL = -999994, ERR_CND_TEBUB_FAIL = -999993), so callers compare against names instead of raw numbers. The values must match what the engine actually returns, and I still need to check that against the engine.

enResultMatrixRows names the EER matrix rows that GetResultMatrix adds: CompressorModelSeries 0, COP 4, NominalCapacity 5, PowerConsumption 7. The gaps are deliberate, since only the rows that get used are named. One edge case comes with the aliases: Enum.ToString and switch statements. Because Details == SingleCalculation, a switch cannot have a case for both names, and ToString may return either name. Any code that switches on this enum or persists it by name needs a look. A test should pin that Table equals TableCalculation and Details equals SingleCalculation, and that the matrix row indices match what GetResultMatrix produces.